In the second city street level, the cover-to-cover dash can start at the wrong moment. Pressing A or D, or tapping the on-screen dash button, begins a dash even while the player is reloading or firing. Dashes also keep starting or finishing after the level is cleared or the player has died, which fights the pose the game sets for those moments. If both dash directions get requested, they can both stay active at once. A dash should only begin when the player is neither reloading nor firing. Nothing should happen once the level is clear or the player is dead. A new dash in one direction should cancel the other.

Right now Update sets KeyApress whenever A is held and KeyDpress whenever D is held. The OnGUI buttons do the same: the left one at counter 1, the right one otherwise. Each flag stays set until its target is reached, and one press carries the whole dash. Nothing checks the PlayerPrefs "Reload" or "Fire" values, the "PlayerDead" value, or EnemyControllerCityStreet2.EnemiesStreet2LevelClear. That means a reload or shot can be cut into by a dash. After a clear or a death, the dash branches keep calling anim.SetBool and moving the transform, and that overrides the pose FixedUpdate sets. Nothing clears the opposite flag either, so both branches can run in the same frame.

My fix has three parts. First, Update returns early when the level is clear or PlayerDead is 1, so the animator reads whatever FixedUpdate sets. Second, I guard every way of starting a dash, keyboard and GUI, with Reload == 0 and Fire == 0. Third, I make each active branch clear the other flag, so only one dash survives each Update.

I'm gating where a dash starts instead of where the flag is read. A dash already in progress when a reload begins should still finish, because the flag is meant to carry through to the target. The early return is different: it deliberately freezes even a dash in progress at clear or death, and I'll record that choice in a comment. I'm putting the Reload/Fire check before GUI.Button in the && chain. That way the button isn't drawn at all while reloading or firing. It isn't just unresponsive.

The same problem is probably in the sibling animator scripts for the other levels (CityNight, MiddleEast, MiddleEast2, Arabian). Those need the same treatment with their own level-clear statics so every level behaves the same.

A test should check these cases. Holding A or D, or tapping the button, while Reload or Fire is non-zero sets no flag. Once the level is clear or PlayerDead is 1, the transform and animator bools stay unchanged. Holding D while KeyApress is active clears KeyApress. A dash begun before a reload still reaches its target.